When a player picks up a piece they already paid for and then presses the change-side button or the defence stance toggle, the carried piece disappears without any refund, so the money is lost. The delete key already refunds a carried piece; these buttons should do the same.

Clicking on a placed piece lifts it. That sets movingUnit, and refundMoney holds the price paid. The delete key gives that money back. changeSide, and the stance-toggle handler that clears the placement preview, only destroy unitClone and reset unitBeingPlaced. movingUnit stays set and refundMoney is never credited, so the piece is gone and its cost is lost. I'll add one private helper that both buttons call before they destroy the clone. It copies the delete-key logic: when movingUnit is set, it credits unitMoney or blockMoney for sideSelected depending on whether unitIndex < 100, then clears refundMoney and movingUnit and refreshes both money displays.

Two details matter. First, in changeSide the refund has to happen before sideSelected changes, so the money goes back to the side that owned the piece. Second, clearing the flag and the amount stops a second button press from refunding again, which is why the test presses changeSide twice. The test lifts the placed medic and flips sides twice, then checks that no medic is left and the money reads 900. It then lifts a rifleman and toggles stance, expecting 1000 and no rifleman. Finally it places a rifleman again and expects 900, which shows the next placement is still charged.